Failures in the Hoop for Terminal flow on this computer leave the app in the wrong state. If a download fails its checksum or an install fails, the app says Hoop for Terminal is missing even when a working copy is still installed. A failed or even a successful update marks the computer Ready, although it had not yet been confirmed on Hoop. When a helper run times out, its output can come back cut short. The state after a failure should match what is really installed and confirmed, and timed-out runs should still return all the output they produced.

Three paths in LocalTerminal lose track of the real state. In the install flow, both early exits use Set(Phase.Missing, …). One is the digest check after the download, through HoopRelease.Matches. The other is the check after the installer runs: a nonzero code or no file at Executable. That is correct on a first install. On a reinstall or upgrade, though, the older executable is usually still in place, and nothing has been removed from it. The digest exit happens before anything runs. The install exit can be reached with a nonzero code while the old file still exists. Reporting Missing there hides a usable install and would probably lead the user back into the install flow for no reason.

I will choose the phase from File.Exists(Executable) at each of the two exits: Ready if the file is there, Missing if it is not. This checks the file itself, which fits how success is judged in that flow, where a zero exit code is not trusted unless the executable exists. I considered saving the state from before the install and restoring it, as I plan for the update. But the install may have replaced or removed files partway through, so asking the filesystem is the more honest answer. The messages stay as they are.

UpdateAsync is a different case. Today it sets Phase.Ready on failure, on success before RefreshAsync, and in the catch for IOException, UnauthorizedAccessException and InvalidOperationException. An update runs the existing executable with "update". It does not change whether the tool is installed, and it does not change whether this computer has been confirmed on Hoop. If the user starts an update while the state is NotConnected, the current code promotes the computer to Ready, which claims a confirmation that never happened. The fix is to capture State before switching to Working, then restore that captured value on every outcome. The early guard that returns when State is Working means the captured value is never Working itself. On success, RefreshAsync still runs afterwards and may move the state on from there.

The third problem is in RunAsync's timeout branch. It kills the process tree and returns at once with output.ToString(). The tasks reading stdout and stderr may still be running at that point. The returned text can therefore be missing the tail of the output, and the process can be disposed while its streams are still being read. Once the process is killed its pipes close, so both readers finish soon after. Awaiting Task.WhenAll(reading, errors) after the Kill is therefore bounded, and it makes the output complete. I keep ConfigureAwait(true) so the continuation stays on the same context as the rest of this method. The kill already swallows InvalidOperationException in case the process has exited on its own, and the readers should finish in that case too.

Nothing outside these methods should need to change. Callers still get the same bool results and the same messages. I should still check that nothing reads Phase.Missing after a failed install and assumes the executable is gone.

Tests should cover the following. A checksum mismatch and a failed install, each with an existing executable, should end in Ready, and the same failures with no executable should end in Missing. UpdateAsync started from NotConnected should come back to NotConnected after a nonzero exit and after a thrown IOException, and should not be promoted to Ready before the refresh on success. A helper that writes output and then hangs past the timeout should return everything it wrote before the kill, with code 1 and the timeout message.